The CSV report export picks its destination with a condition that checks the document folder twice: once for an empty string and once for existence. The guard should be simplified without changing behaviour. The report still goes next to the document when its folder exists, and to the temp folder otherwise.

In `Export`, the target directory is `s.Folder` only when it is not the empty string and `Directory.Exists(s.Folder)` is true. Otherwise it falls back to `Path.GetTempPath()`. The empty-string comparison adds nothing. `Directory.Exists` already returns false for an empty string, and for a null or whitespace-only path as well, so every unsaved or folderless document already ends up in the temp path. I am dropping the `!= ""` part and keeping only the existence check. That keeps the intent readable and avoids suggesting that an empty folder needs special handling. I am not replacing it with `string.IsNullOrEmpty`, because that would repeat the same redundancy.

Nothing else in the method depends on the condition. The file name and CSV body are built the same way afterward. A test should pin down three cases. An existing folder gets the report beside the document. An empty `Folder` and a non-existent folder both get `Path.GetTempPath()`. A null `Folder`, if `DocSnapshot` can hold one, should also fall back to temp rather than throw.